When the map's bounding-box data is loaded again while an earlier load is still working through points of interest, both refreshes run at once and write into the same POI data. This can leave points of interest duplicated or inconsistent. A reload should replace any refresh that is still in progress, so that only the latest data is applied.

Right now the load method resets the player bases, links POIs from boundingBoxData.buildings, and then calls StartCoroutine(ResetPOIs(boundingBoxData)) without keeping the handle it returns. The comment says ResetPOIs clears and refills the points-of-interest dictionary frame by frame. If the method runs a second time before that coroutine finishes, the old routine keeps refilling from stale data while the new one clears and refills from fresh data. The two interleave on the same dictionary.

I'll store the coroutine in a field and call StopCoroutine on it, if it isn't null, before starting the new one. That is simpler than a guard flag or a version counter inside ResetPOIs, and it makes the newest load win. The null check covers the first load. A routine that has already finished is harmless to stop. I still need to look at whether ResetPOIs leaves partial state when it is cut off mid-iteration. A test should load twice in quick succession and check that the POI dictionary matches only the second data set.